Two test classes each keep their own private copies of the helpers that seed a bill, add a goods line and read a bill back. The copies have drifted apart: different columns, a fixed declaration date in one and today's date in the other, and a lookup with or without the customs_more fields. Every "save a new bill" test also repeats the same steps: press save, look the bill up, check it belongs to the list, then check its line. I want one shared set of these helpers and one save-and-check step that hands back the saved bill, so the tests stay consistent.

Right now the shared helper class has a `Saved(f, e, head, good, qty)` that only checks the bill's single goods line (name and qty), confirms the bill is in the list's rows, and closes the editor and the list. Each caller has to do the work before it. It presses `btn_save`, fetches the bill with its own private `Bill`, and asserts `customstypeid` against a hard-coded list name such as "FrmAccreditationList", "FrmAgentList", "FrmCarryList" or "FrmWmsList". Only after its own field checks does it call `Saved`. So every save test repeats the same three lines, and the type assertion is typed out by hand each time.

I'll have `Saved` take the column and number that identify the new bill instead of the row. It will press save, look the bill up, assert its `customstypeid` equals `f.Tag`, check the line and the listing, close both forms, and return the row. That the list form's `Tag` holds its code is my inference from the strings the tests currently assert, so I need to confirm it for each list these tests open. Returning the row lets callers keep their extra field checks (pdid, customno, tra_mode, approveno and so on) after the call. Those checks still work after the forms are closed, because the row is a snapshot that was read before closing.

`Seed`, `Line` and `Bill` move into the shared class as public helpers. I'm choosing the wider versions. `Seed` also fills `contractno` and `customstype` and uses today's date for `declarationdate`. `Line` fills all the goods-name and goods-number columns and takes an optional `sortno`. `Bill` joins `customs_more`. That changes things for the class whose copies were narrower. Its seeded bills now get a declaration date of today instead of 2024-03-02, and its bill lookups now carry the customs_more columns as well. I still need to check whether any of its tests depend on that fixed date, or on a column name that the join might now repeat.

After this, the tests that save a new bill should each make a single `Saved` call and keep only the assertions specific to their list. A save test run against each list is enough to show that the type check through `f.Tag` agrees with the literal list names that were asserted before.